The GameManager code, and the managers around it, are hard to read because local variables carry meaningless names. The spawned boss note is called "bz", a clicked circle is "NC", and a beats-per-second value is called "time". Two unrelated integers are both named "result": one is the continue cost and one is the reward type. There are also redundant "as" casts after generic Instantiate calls. A reader has to puzzle out what each value means before changing anything. Local names should describe what they hold, and the needless casts should go. Game behaviour must stay exactly the same.

The game logic in GameManager is sound, but reading it is harder than it should be. In SpawnBossTarget, the note pulled from the noteCircles pool is held in "bz". That is unclear on its own, and the same name also appears in the pool's factory lambda in setup. In the click handling, the NoteCircle found through the raycast is "NC". In the beat-timing method, "time" is really MusicBPM divided by 60f, which is beats per second, and the method returns its reciprocal. The fail popup computes 2 to the power of continues, rounds it, and stores it in "result", though it is the continue cost shown in continueCostLabel. SpawnRandomReward also uses "result", for a random pick in 0..4 that selects energy, groove or candy.

No bug causes this. The names are simply opaque, and "result" being reused for two different meanings makes the file worse to scan. The sensible fix is to rename each local after what it holds. I'll use bossTarget for the spawned note, hitCircle for the clicked circle, beatsPerSecond for the BPM/60 value, cost for the continue price, and rewardType for the reward selector. In the pool factory I don't need a name at all: the lambda can return the Instantiate call directly. Instantiate with a component prefab is generic, so the "as NoteCircle" cast adds nothing.

I considered going further, for example pulling the reward-type branches into an enum or sharing the reward code with the similar SpawnRandomReward in EconomyManager. That would change structure and risk behaviour. The two methods also differ: this one draws from Range(0, 5) and scales candy by screen index and CandyValueGainAdjuster, while the other draws from Range(0, 4). Merging them is a separate decision. I'll keep this purely to renaming and removing casts. The same style applies in the sibling files. EconomyManager's "rew"/"rew2" become rewardType/extraCandy, SpawnManager's "n" becomes spawnerIndex, TutorialScreen's "g" and "t" get real names, and the redundant "as GameObject"/"as PopupBehaviour" casts there go too. The EconomyManager starter-pack grant also moves to named constants, which is part of the same batch but a different kind of change, so I'll treat it separately.

I have to be careful with the edge cases of a rename. Every use must follow its declaration: in SpawnBossTarget that means SetActive, ResetObject, SetAsFirstSibling, the position set, the DrawLine argument, OnGo, the lastBeat flag, and the final assignment to lastSpawnedNote. Missing one would refer to an undeclared name, which the compiler catches rather than hiding it. None of these are fields, serialized members or public API. So inspector data and other scripts are unaffected, and no scene or prefab references need updating. In SetRandomStartingColor, the RawImage field "_color" becomes "image". It is private and not marked SerializeField, so renaming it should probably not disturb serialized data, but it is worth a quick check.

Dropping the casts is safe only because the generic Instantiate overload returns the prefab's own type. For the noteCircle field that type must be NoteCircle, since the pool's factory has to return one. That is worth confirming when it compiles. For the GameObject prefabs in SpawnManager and TutorialScreen, the field types should likewise already be GameObject.

Testing can't distinguish this from before, which is the point. The project should compile cleanly. A play-through should show the same behaviour: boss notes spawning with connecting lines, clicks registering on circles, the continue cost still showing "-" followed by the rounded power of two, the same reward types spawning, and the same beat interval for a given BPM. A tiny check that the beat interval equals 60/BPM when BPM is non-zero would pin down the renamed arithmetic.